Two gaps in the HDB plant handling need closing. First, when a plant's ADB_NEUERRICHT fuel, such as "Biomasse", has no code, its export row should still describe it: column 26 should read SONST and column 27 should carry the fuel's name. Second, when the user takes the HDB contact's address for a plant's resident and saves, reloading the plant list should show the new name. Today that saved address does not reliably reach the resident of the year the list reads, so edits seem to vanish.

The existing export test for firma 2 checks B1's row: 90 fields, the first eight address fields, and field 88 equal to "15". It does not look at the fuel columns. A fuel without a code should not leave those columns empty or unusable. The sensible fallback is the generic SONST code in column 26, with the free-text name in column 27. I will pin both values with one assertion on the two fields starting at index 26 of B1's row, because B1's ADB_NEUERRICHT is "Biomasse". The export code that fills those columns probably needs a look to add that fallback.

The Standort test builds B1's resident from the HDB contact. It checks Name1 "Huber-Berger", Hausnr "12a" and the Updated flag, but never stores anything. The complaint is about what happens after saving. The store path most likely writes the resident to a row that KesselListe does not read back, probably a different year. To cover that, the test has to run the real store. DMStoreKessel needs a controller, so I will create the module from NewController() through DataProvider.GetDataModul("HDB"), not through NewModule(). That way the module and the store share the same controller.

After taking the address, the test opens a data connection, calls PostKessel inside a transaction from GetDataTransaction(false), and clears the module so nothing cached survives. It then reads KesselListe again and expects B1's Bewohner.Name1 to be "Huber-Berger". Checking the name alone is enough to show that the stored resident belongs to the year the list loads. I still need to confirm how the transaction is committed or disposed, so that the reload actually sees the write.